Several test classes each keep their own private helper for pressing a button on a pad: hold it, wait, release it, wait. These helpers are near-copies that differ only in the seat and the hold time. We want one shared way for any test to tap a button on a given seat's pad, so press timing is defined in one place and new tests don't copy it again.

FingergunsTests has a private static Press(HostRun, string) that fetches Rewired player 0 and sets the button true. It then runs Until(() => false, 0.05f), sets the button false, and waits 0.05f again. AdventureTests has the same helper with a seat parameter. QuitGameMenuTests has a Tap that holds for 0.1f. Since every test already has a HostRun, the natural home for this is an instance method on HostRun. That method takes the button, a seat defaulting to 0, and a seconds value defaulting to 0.05f, and uses the same value for the hold and the release. I could have put it in a separate static utility class, but HostRun already owns Until and the game loop, so a method there reads best as run.Press("A").

The defaults have to match what Fingerguns and Adventure use now, so their calls keep the same timing. The quit-menu calls pass seconds: 0.1f so they keep theirs. In this file I delete the local Press and change its three call sites. The shoot test should still see one Game_TriggerAction after two quick presses and a second one after shootDelay. If that holds, the helper presses exactly as before.